Two problems in GameData. First, button atlas selection picks the wrong atlas for a range of characters: the thresholds checked against SelectCharacter are not in descending order, so some characters never reach the FOURTH or FIFTH atlas. Each character range should map to its intended atlas. Second, when daily missions renew for a player who owns only one character, the old missions are not cleared, so stale entries pile up next to the new one. Every renewal should start from an empty list, whatever the character count.

The atlas lookup is an else-if chain of `>=` tests on `Singleton<GameData>.Instance.SelectCharacter`. Such a chain only works if the highest threshold comes first. Today the SIXTH branch tests `>= CHAR_FAIRY`, then FIFTH tests `>= CHAR_HOLMES`, then FOURTH tests `>= CHAR_ASTAROTH`. The enum probably orders these as FAIRY, then HOLMES, then ASTAROTH. If so, the first test swallows everyone from FAIRY upward and the later branches do almost nothing. I'll swap the two ids so that SIXTH starts at CHAR_ASTAROTH and FOURTH at CHAR_FAIRY, giving a descending chain: ASTAROTH, HOLMES, FAIRY, then ORC and below. The special case for CHAR_NURSE with skin index 3 stays as it is. Before relying on this, I should confirm the CHAR_ID order.

The daily mission renewal sets `isGetDailyMissionReward` to false and turns DAILY_NEW on. It then branches on `haveCharacterAmount`. Only the multi-character branch calls `dailyMissionDataList.Clear()`. The single-character branch just calls `addDailyMissionData` with a TOTAL mission of 1000 on CHAR_SALESMAN. So each renewal for a one-character player appends another mission to the old ones. The fix is to clear the list once, right after the flag updates and before the branch, and drop the clear inside the else branch. That keeps it in one place, and both paths start empty. The comment saying only the multi-character branch clears becomes false and goes away.

For tests, I want to pin down three things. A one-character player whose reward was claimed gets exactly one fresh TOTAL mission with a count of 0 after a day rolls over. An unclaimed mission is kept with its count. A multi-character player gets the two 1500 missions and nothing else. For the atlas, a test should choose characters at each threshold and check which atlas the button loader picks.